When a profile's DependsOnProfiles string ends with a trailing ";" or contains an empty entry, converting the proxy object throws because an empty string is parsed as a Guid. Empty entries should be ignored so the profile still loads with its valid dependencies.

The factory splits proxyObject.DependsOnProfiles on ';' and builds a new Guid from each piece. The guard is only guid != null, which never fails, since String.Split returns empty strings rather than nulls. A trailing separator, or two separators in a row, therefore produces an empty entry, and new Guid("") throws. The existing comment even describes this failure. The outer String.IsNullOrEmpty check only covers a wholly empty value.

I'll change the per-entry check to String.IsNullOrEmpty so empty entries are skipped, and update the comment to match. Using StringSplitOptions.RemoveEmptyEntries on the Split would work too, but fixing the existing guard keeps the change small. Whitespace-only entries or malformed Guids will still throw. That is unchanged and worth a separate look. A test should check that "guid1;" and "guid1;;guid2" yield one and two dependencies without throwing, and that a single valid Guid still loads.